The private method that refreshes the user-store view is called ShowCurrentUser, but it does more than show who the current user is: it loads that user's certificate stores into the tab. The name misleads anyone reading the tab-change and user-switch handlers. Rename it to say what it does, with no change in behaviour.

ShowCurrentUser reads System.Environment.UserDomainName and UserName and then fills the user store tab. There are three references to it: the tab-selection handler calls it when UserStoreTab is selected, the change-user dialog path calls it after userManager.ChangeUser succeeds, and the comment in that path's catch block names it when explaining why RevertUser runs even if the refresh fails after the switch. The name makes these call sites read as if they only display a user name. That hides the fact that a store load can throw, and the revert logic covers that risk along with any other failure. I am choosing ShowCurrentUserStores because it keeps the existing Show… naming style and adds what is actually shown.

This is a rename only. The method body, the call order and the try/catch behaviour stay the same. I also have to update the catch-block comment so it still names the right method, and I should search the rest of the project for any other reference, for example from other files, that would stop compiling. No new test is needed beyond a successful build. The existing behaviour worth checking is that RevertUser still runs when the store refresh fails after a user change.